In the MySQL helper class of DatabaseLib, the connection variables are named conOleDb. They are MySqlConnection objects, not OLE DB connections, so the name misleads anyone reading or debugging the code. The SQLite helper has the same problem. The local connection variables should be named after the provider they actually use. Behaviour must stay exactly the same: the same connections are opened, the same commands run, and the same return values come back.

The three MySQL methods all create their connection as a local named conOleDb. They are the non-query executor that returns the ExecuteNonQuery count, the method that fills a DataSet through MySqlDataAdapter, and the connection test that sets iRes to 0 once Open succeeds. The name looks like a leftover from an OLE DB version of the helpers, so it points readers toward the wrong provider. I'm renaming it to conMysql everywhere it appears: the declaration, the Open call, the command or adapter constructor, and the Close and Dispose calls. For the SQLite helper, conSqlite follows the same pattern, so the naming stays consistent across the library.

This is purely a local rename, with no signature or public surface change, so I'm not touching anything else. I'll leave the redundant explicit Dispose calls after using declarations alone. I'll also leave the connection test, which doesn't use using, and the unused DataSet it creates. Tidying those would change structure, and I want this change to be easy to verify as behaviour-neutral. Callers don't need to change. The existing tests for execute, query and connection-check results should pass unchanged. There's nothing new to pin down beyond confirming that it compiles, that no conOleDb reference remains in these helpers, and that the rest of DatabaseLib may need a look for other stale OLE DB names.